Employees that the wage verification service has never seen are never created there by an upload, and employees it already knows get sent as creates instead of updates. The upload query has the two groups the wrong way round. New employees should be created on the service, and known employees whose data has changed should be updated, so that a first upload actually shows up remotely.

Right now EmployeeUploadQuery puts an employee the service already knows, whose hash does not match its watermark, into results[HttpMethod.POST]. It puts an unknown employee with a valid employment end date into results[HttpMethod.PATCH]. The class summary and the MatchingHash comment describe the same reversed mapping, so the inversion is consistent but wrong. POST should create and PATCH should update. A new employee therefore gets patched against a record that does not exist. I could leave the query alone and have whatever consumes the dictionary read the keys crosswise, but that keeps keys that lie about the verb. Swapping the buckets at the source is clearer.

The filters stay as they are. Unchanged known employees are still skipped. Unknown ones are still sent only when EmployeeHasValidEmploymentEndDate passes for processDate. A known employee with no watermark still counts as a mismatch, so after the swap it lands in PATCH; I'll fix that comment and the summary to match. The callers that send each bucket probably need a look to confirm they use the key's verb. A test should upload an employee paid last month who is new to the service, then check that the service returns exactly one employment with that employee's first name.